When deleting a sewage treatment plant record through setCenterDelete fails, the caller only gets back an empty string, so there is no way to tell what went wrong. A failure should report the underlying error message so callers and users can see why it failed.

Right now setCenterDelete wraps building and running the delete in a bare catch that swallows every exception and returns "". On success it returns whatever DBAccess.InsertParamMulti gives back, so the string return is already the channel for status. An empty string on failure throws away the only useful information. I could rethrow instead, but that changes the method's contract for every caller, who probably expects a string and no exception. Returning the exception's Message keeps the signature and the no-throw behaviour while surfacing the cause.

I'll catch Exception explicitly and return ex.Message, and update the comment above the try so it no longer claims an empty string is returned. One edge case needs a look: whether callers currently check for "" as a failure signal, since they'll now get a non-empty message. I also want to confirm how InsertParamMulti's success string differs from an error message. A test should force an exception, such as a bad connection, and assert the returned string equals that exception's message.